The wrapper class in DotNetInvokerNS spells its null IPBValue pointer as a cast of zero in three places: the field initializer, the constructor and Release(). This reads oddly. It hides the intent that the pointer starts and ends empty. I want these written as plain null so the reset state is obvious to readers and matches the rest of the codebase.

Today m_pPBValue is set to (IPBValue*)0 at declaration, again at the end of the constructor whether or not objClass is null, and again in Release() after IPBValue.Free has run. In C# unsafe code a pointer type accepts the null literal directly, so the zero cast adds nothing. It makes the reader stop and wonder whether some sentinel other than "no pointer" is meant. Writing null says exactly what is meant and compiles to the same value, so nothing changes at runtime. That includes the order in Release(): it still frees first, then clears the field, then calls GC.KeepAlive(this).

I am keeping the reassignment in the constructor. It duplicates the initializer, but removing it is a separate decision and not part of this cleanup. Other files in the project probably use the same zero-cast idiom and are worth checking for the same edit. There is no behavior to pin down in a new test. Existing tests should still pass, which is enough to show the change is purely cosmetic.